Filling in the Razão Social column on the credor table is slow when there are many rows. Today every row with a PessoaCredor triggers its own database query against pessoas. The lookup should touch the database only once per load, no matter how many rows there are, and the shown names must stay the same.

Right now the method makes sure the RAZAO_SOCIAL column exists on the brabevex table. Then it walks the rows, skipping deleted rows and rows whose Credor.PessoaCredor_Name is DBNull. For each remaining row it calls brabevexPb.ExecuteQuery with "select razaosocial from pessoas where autoid = @p0" and takes Rows[0][0]. That is one round trip per row, the classic N+1 pattern, and it gets slower as the table grows. I'll keep the same row filter, but first collect the qualifying rows and their person ids into parallel lists. Then I run a single query with autoid = any(@p0), passing the ids as an int array. I probably need to confirm that the broker binds an int[] as a Postgres array parameter. I load the results into a dictionary keyed by autoid and assign the values back by index.

Some edge cases. Duplicate ids are fine, because the dictionary just overwrites with the same value. If there are no qualifying rows, the query gets an empty array, which should return nothing harmlessly. If an id is missing from pessoas, the old code failed on Rows[0] and the new code fails on the dictionary lookup, so that behavior is about the same. A test should cover several rows that share and differ in persons, plus deleted and null rows that get skipped, and check that each one gets the right name.